When StartProcess is called with both Wait and RedirectOutput set, it can hang forever. A child that writes enough to stdout or stderr fills the pipe and blocks, so WaitForExit never returns. Waiting callers should get control back once the child exits, however much it prints. Separately, one failing kill in the kill-by-name routine should not stop the remaining matches from being killed.

Today StartProcess with RedirectOutput sets up redirected stdout and stderr. Nothing ever reads them. With Wait true it goes straight to proc.WaitForExit(). Once the child's output exceeds the pipe buffer, the child blocks on write and never exits, so we deadlock. The doc comment even says the redirected streams are never read. The fix I want is to call BeginOutputReadLine and BeginErrorReadLine before waiting, but only when both Wait and RedirectOutput are true. Async reads drain both streams at once. Reading one stream synchronously could still deadlock on the other, and nobody consumes the text, so with no handlers it is just dropped. The non-wait path stays as it is, and I'll update the comment to say so. A test should run a child that writes a large amount to stdout and then stderr, with Wait and RedirectOutput on, and assert it returns within a generous timeout.

In the kill routine, the try currently wraps the whole foreach. The first Kill that throws, for example on a process that already exited or one we can't access, aborts the loop and skips the rest. Moving the try/catch inside the loop makes each kill independent.